Loading an expert verification record fails silently. When a date, flag or percentage column is null, the record comes back partly filled with default values and nobody is told. The failure should surface. It should be logged, and the caller should get the standard error, so that bad data is not shown or saved as if it were valid.

Initialise_ExpertVerification copies row 0 of pdtExpert into pyExpert. Its date, flag and percentage columns have no DBNull handling. When one of them is null the assignment throws, and an empty catch swallows the exception. Every property after that point keeps its default value. The outer method that gets the expert verification also has an empty catch, so even an error raised there disappears. I want the initialiser to rethrow with a bare throw, which keeps the stack trace. The caller's catch then handles every failure in one place. Adding null checks per column is a different fix. It would hide bad data rather than report it, so I am not doing that here.

In the outer catch I log through clsFunctions.ErrorLog with the module "Expert" and the action "Get Expert Verification". I also set VErr to a new VError carrying error code 1 and its message from ModVariables.GetErrorMessage. That follows the form the rest of the file probably uses. functionReturnValue is still returned, so callers need to check VErr. I should look at how callers treat VErr.

The doc comment has to say that the exception is now passed on to the caller. A test should load a row with a null date and assert that the error is logged and VErr holds code 1.